On a machine whose regional settings use a comma as the decimal separator, for example German, the temperature converter breaks for fractional values. The key filter lets users type a point, but typing 37.5 into Celsius does not give 99.5 Fahrenheit. Conversion in both directions should accept and display a point as the decimal separator whatever the user's locale, so the converter behaves the same everywhere. Whole numbers must keep working as they do now.

Today the Celsius handler calls Convert.ToSingle(editCelsius.Text) and writes the result with fltCelsius.ToString(). The Fahrenheit handler does the same with editFahrenheight.Text. Both calls use the current thread culture. Under a comma-decimal culture, "37.5" is either rejected or read with the point treated as a group separator, which gives a wrong value. Any fractional result would also be printed with a comma, and the key filter would then probably refuse to let the user edit it. The key filter and the text format have to agree. The filter already allows a point, so parsing and formatting should use the invariant culture. Following the user's culture would mean changing the filter instead and would bring back locale-dependent behaviour.

I'll pass CultureInfo.InvariantCulture to both Convert.ToSingle calls and both ToString calls, and add the System.Globalization using. The sibling converter forms contain the same pattern. That includes the variant that uses Convert.ToString with a double, so those forms need the same treatment. The overflow and format catch branches stay as they are. Tests should run under de-DE and check that 100 still gives 212 and 212 still gives 100. They should also check fractional round trips: 37.5 Celsius gives "99.5" and 99.5 Fahrenheit gives "37.5", each shown with a point.